Several event handlers in this form use local variable names that say nothing or follow no convention: `WC`, `sr`, `Temp`, `MyRegExp`, `ResultScan`, `P`, `Mat`, `p`, `mat`, `matches1`, `mystring22`, `lenth_of_stringNS`, and a `match` that actually holds a collection. The same idea is spelled three different ways across the user-name handlers. This makes the page-loading, search, user-name and phone-number code harder to read and review. I want these locals renamed to clear, consistently cased names that describe what they hold, with behaviour left exactly as it is.

The handlers do four things. They download a page with a `WebClient` and read it through a `StreamReader`. They re-colour regex search matches in `richTxtHTML`. They build a start-tag/lazy-group/end-tag pattern to pull out a user name. They scan tag-stripped text for phone-number candidates. The logic works. The trouble is the local names. `WC` and `sr` are abbreviations. `Temp`, `MyRegExp`, `ResultScan`, `P` and `Mat` use PascalCase for locals. `mystring22` and the misspelled `lenth_of_stringNS` say nothing about what they hold. In the last user-name handler `match` holds the result of `Regex.Matches`, a collection, so the name reads wrong when it is indexed as `match[i]`.

This should be a rename only. The surrounding comments already describe odd behaviour. Returning on a null stream leaves Load disabled. A missing body tag makes `Substring` misbehave. The tags go into the pattern unescaped. The whole match, tags included, is shown per box. Fixing any of those would change what users see and should be decided on its own, not slipped into a readability change. So every expression, condition and message string stays the same, and only identifiers change.

For names, I pick what each variable means. `webClient` and `reader` cover the download. `text` is the saved rich-text content that gets reassigned to clear highlights. `searchRegex` and `result` cover the search loop. All three handlers that build the tag pattern use `pattern`, and the two that read the captured group store it in `userName`, so those two near-identical blocks read the same. The phone scan uses `candidates` for the raw regex hits, `number` for the filtered digits/plus/minus string, and `digitCount` for its digit count. The match collection becomes `matches`. I keep `htmlString`, `bodyStartIndex`, `searchableTemp`, `lastPointer` and `withoutHtmlString` as they are. They are already readable, and touching them widens the change for no gain.

The edge cases are collisions and scope. Each new name is local to its try block or method. I need to check that no field or other local in the same scope already uses `pattern`, `userName`, `text`, `result`, `number` or `matches`. A clash there could shadow a field silently or fail to compile. `text` is worth a second look, since a form has a `Text` property, but case sensitivity keeps the two apart. Every use has to be updated too. `sr.Close()` further down must become `reader.Close()`, and each indexed access to the candidate collection must follow the rename, including the one passed to `AppendHtmlWithHighlight`.

No other files should need edits, because these are all method locals and nothing outside the methods can refer to them. The comment about "+1 (555) 123-4567" still describes the filtered string correctly under its new name, so the comments can stay unchanged.

A test should show the behaviour is unchanged. Loading a page should still fill the box and toggle the buttons the same way. Searching should highlight the same spans in yellow. The user-name dialogs should show the same captured text, and the match-listing handler should show the full match. The phone scan should accept numbers with 8 to 15 digits and reject numbers outside that range. If these handlers have no automated coverage, a clean build plus a manual run through each button is the practical check.